In the pivot editor, adding a measure from the measures hierarchy's header (rather than from a member cell) fails. It hands an empty position list to the inner AddElements, and that call throws on positions.Last(). Adding measures from the header should work. Within each outer group, such as each year, the new measure should appear after that group's first measure, so every group keeps one header spanning its measures.

Today the header path of AddElements in the update skeleton manager passes `new List<PositionData>()` to the inner AddElements along with the measure members and the hierarchy index. The inner method calls positions.Last(), so it throws. A click on a member cell works because it supplies that cell's positions. From the header there is no clicked member, so the question is where to insert. Appending once at the end of the axis would break grouping: the year 2023 header would no longer span all its measures. So I group the axis positions into runs. A run is a stretch of consecutive positions whose members left of the measures hierarchy (Take(hierarchyIndex), compared by Id) are equal, which is one outer header cell. For each run I take the positions whose measure member equals the run's first measure. I pass those to the inner AddElements, exactly as a click on that measure's cell would. Then _updateAction runs once. When the measures hierarchy is at index 0, every position falls into a single run, which still behaves sensibly.

The test builds an axis with years and measures, where 2023 has Sales and Count and 2024 has Sales. It calls AddElements with Margin through a HierarchyHeaderEventArgs. It checks that the measure order becomes Sales, Margin, Count, Sales, Margin. It also re-inits the column area and asserts that the 2023 cell has ColumnSpan 3.